When the noise frequency scan options on the console are wrong, the tool prints only the generic description of the error code. For an empty pen type, for example, the message reads along the lines of "pen type of noise frequency is empty". The user learns which check failed but not what the option expects: valid types, the number of values, the allowed kHz range, the pen signal range, or the frame count range. Each failure of /nf_type=, /nf= and /nf_cnt= should print a short message that says what that option accepts. The numeric exit codes stay as they are today.

Today NoiseScan.Parse returns a bare ErrorCodes value at each failure point. The caller then prints "Error: " followed by EnumTool.GetEnumDescription of that code. The code is the right thing for the exit status, but its description is generic. For example, it cannot say that the range depends on the chosen type and its iMin/iMax, or that a pen scan needs five comma-separated values instead of three. That context exists only inside Parse at the moment of failure, so the message has to be built there.

I'll give NoiseScan a public Error string that starts empty. I'll add a small private helper that sets Error and returns the code it receives, so each early return stays a single line and still yields the same ErrorCodes. I could add a second out parameter to Parse, but the scan object is already an out parameter, and the caller already holds it after a failure. Keeping the text on the object means no signature change. A helper also beats assigning Error before every return: it keeps each message right next to its code, and no path can return a code without setting the text.

The messages follow the checks. The type message lists sine, swcap, self and pen. The count message explains start,end,step, plus signal and pen type for pen. The range message formats scan.Type, iMin and iMax into "takes {1}~{2} kHz" and adds that start must not exceed end and step must be positive, which matches the condition start < iMin, end > iMax, start > end, step <= 0. The pen signal message gives 1~4. The empty pen type message covers the case where values[4] trims to nothing. The frame count message gives 1~255, matching the Frames < 1 || Frames > 255 check. One edge case: on the type failure the object must already exist when I call Fail on it. I need to confirm that scan is assigned before the switch, as the later scan.Type usage suggests.

The console caller switches from the enum description to noise.Error and still returns (int)nf_ret. The exit codes stay the same, so the existing Assert.Equal code checks remain valid. The test that looked for the old wording should now assert "Error: the pen type is empty" in the output. That pins both the new text and the "Error: " prefix.